When several items are selected, the offset X and Y fields in the mixed properties panel move the selection too far. Each edit adds the field's whole current value again instead of only the change. Typing 5 and then 6 moves items by 11 instead of 6. Editing the offset should move the selection by exactly the difference from the previous value.

SetOffsetX and SetOffsetY currently take the NumberBox's new value and add it directly to each item's anchoredPosition through EnummviMethod. The offset field works as a running total relative to where the selection was when the panel was shown, because the reset path sets offsetX and offsetY to 0. Treating that total as a step means every change re-applies everything typed so far, and the motion stacks. Moving the field back toward 0 moves the items further instead of undoing the offset.

I'll keep the last applied value for each axis in lastOffsetX and lastOffsetY. Each handler will compute the delta from that stored value, store the new value, and apply only the delta. The stored values have to go back to 0 in the same place the fields are reset to 0, otherwise the first edit after reopening the panel would use a stale baseline. One thing still needs a look: whether SetValue(0) fires OnValueChanged. If it does, clearing the stored values first makes that delta zero, so nothing moves.

A test should check that entering 5 and then 6 moves the selection by 6 in total, and that returning to 0 puts it back where it started.